Searching for a symbol a second time with the same lookup object gives the wrong source label. The first search overwrites the "[Hledat:{0}]" template with the formatted text, so later searches keep showing the first query. Every search should be labelled with its own query.

Right now the YahooLookup constructor sets SourceName to the template "[Hledat:{0}]". GetResults then sets SourceName to string.Format(SourceName, search). On the first call that works. But it also overwrites the template with the formatted result. Once the placeholder is gone, later calls format a string with no {0}, so the label stays stuck on the first search term. YahooData has the same pattern with "[Data:{0}]", so I fix both the same way.

I keep the template in a private const, sourceName. The constructor assigns it to SourceName, and GetResults always formats from the const, not from the property. I considered restoring SourceName after each call instead. Formatting from an unchanging const is simpler and doesn't depend on the order of calls. A test should call GetResults twice on one instance with different queries and check that SourceName reflects the second query.